Controllers for event entities are requested with a different set of creation options than the other device sub-interfaces use. Event data should be created at the standard rate and pre-buffered, like states and status, so consumers get the same data behaviour everywhere.

When a registered provider covers the entity, the event sub-interface asks `_dataConsumerEntityControllers.GetController` for the controller with `DataCreationFlag.Immediate | DataCreationFlag.Loop`. The summary comment promises that generated controllers have `Loop` set. The state, status and device sub-interfaces each pass a different flag pair, so the same registry is driven by mismatched options. I am moving all of them onto one pair, the standard-rate, pre-buffered data options of `DataCreationFlag`. I am not keeping `Loop` alongside the new pair because it is unclear how it would combine with them. The old members probably no longer fit the enum at all, which still needs a look.

The doc comment has to name the pre-buffered option so it keeps matching the call. The path with no provider stays as it is: it logs "No source was found…" and does not request a controller. A test should check that `GetController` receives exactly the standard-rate and pre-buffered combination for a known entity, and that an unknown entity never reaches `GetController`.